A control set to the numeric entry type does not validate or sync what the user types with its numeric value. Typed text can drift from the bound number. Whenever the control is numeric and its template entry exists, its text should be validated and kept in sync with the value.

Right now OnApplyTemplate looks up the inner Entry by trying "EntryElement", then "PART_Entry". OnEntryTypeChanged only sets BehaveAsDropDown to whether the type is Selector and refreshes the keyboard. Nothing ever switches on the NumericEntry attached behaviour, so a numeric control never gets its text checked or tied to its value. The behaviour needs the template's entry to be present, and two orders can happen. The template may be applied before EntryType becomes Numeric, or EntryType may be set first and the template applied later.

I'll add one small helper that calls NumericEntry.SetIsEnabled(this, true), but only when Entry is non-null and EntryType is Numeric. I'll call it from both OnApplyTemplate and OnEntryTypeChanged, so whichever happens last turns it on. I'm not going to disable the behaviour when the type changes away from Numeric. Whether that leaves stale validation active still needs a look. The helper can run more than once, so I also need to check that NumericEntry.SetIsEnabled is fine being set to true repeatedly. Tests should cover both orders and should confirm that non-numeric types never get the behaviour.